Browsing a project, folder or favorite has no way to search the whole subtree below it. The search should cover every level underneath, honour the current query, version, tag and annotation filters, and respect the user's search-location settings for document names, document content and folder names. It should return the matching folders and documents, and pass any failure back to the caller.

Recursive search below the current context is something ProjectBrowseService cannot do yet. The search service already offers the pieces: GetAllFilesInTree for the documents under a project, folder or favorite, SearchDocumentContent for content hits, and SearchFolders for folder names. The service itself already has FilterAndMergeDocumentsResults to merge name and content matches and apply version, tag and annotation filters. The caller probably waits on a TaskCompletionSource<SearchResult>, so I'll write a private async method that fills it. Any exception goes to TrySetException, so the awaiting side sees the failure and doesn't hang.

The settings parameter may be null. In that case I'll fetch GetSearchLocationSettings. Content search runs only when there is a query and DocumentsContent is on. Folder search runs only when there is a query and FoldersName is on; otherwise the folder list stays empty. Name matching stays on when there is no query, so an empty query with filters still lists all filtered documents. I'll use the synchronous HasActiveKeywordSearch(query) overload. Its Task-returning sibling now only checks the query too, so both agree. The levels and rootType parameters are not used in the body yet. Tests should cover an empty query, each setting turned off, and an exception reaching the completion source.